Downloaded files have no defined home. Each one should land in the signed-in user's own folder, under a downloads area split by file type, so users' files never mix. A full path the caller already has should be used unchanged.

This class carries per-download state, a FilePath and a byte callback, but nothing here decides where a file of a given FileType goes. It still imports Zaldato.CommonHelper.CommonHelpers, which the neighbouring DataCommon classes are dropping, so that import goes too. The path should hang off UserStorage.Instance.GetUserPath(). That instance reopens when ZALDATO.Instance.User.Uid changes and falls back to a "default" folder before sign-in, so downloads follow the current user without extra bookkeeping.

I'll build RootPath/users/<uid>/downloads/<type> and lowercase the enum name with the invariant culture so folder names don't vary by locale. I'll create the folder up front so callers can write at once. A rooted fileName comes back as is, because Path.Combine returns a rooted second argument unchanged, but the type folder still gets created. Callers that built download paths another way probably need a look. Tests should pin down the folder layout, the lowercase type name, that the folder exists after the call, the rooted-name passthrough, and that a change of user moves the result.